Tests that check printed receipts and reports through the PDF print queue are unreliable. pdftotext -layout inserts spaces in unpredictable places, even inside numbers, so assertions on amounts and labels break for no real reason. The extracted page text should be stable enough to assert exact values against.

Right now the helper `Stampano` starts a print, waits for the expected number of new PDF pages to appear, and passes each one through `Tekst`. `Tekst` returns the raw output of pdftotext with -layout. That mode pads columns with runs of spaces and tabs, and it sometimes splits a number with a space. Because of that, the tests rely on loose patterns such as `\s+` and `[\s\S]*` between a label and its amount, and those patterns still fail whenever a digit group is broken apart. I don't want to chase every layout quirk one regex at a time. Instead I'll strip all spaces and tabs inside `Tekst` with `Regex.Replace` on `[ \t]+`, so every caller gets the same normalized text. I keep the newlines, since line boundaries are still useful for anchoring.

This changes the contract of the helper, so I'll update its comment to say the text comes back without spaces. Every assertion that depends on spaces has to be rewritten. "PRESEK STANJA" becomes "PRESEKSTANJA", "Stopa: A - 20%" becomes "Stopa:A-20%", and "Kafa (A)" becomes "Kafa\(A\)", matched against "150,002300,00". With the padding gone, a pattern like `Gotovinsko.*500\.00` could also match a longer amount that happens to end in those digits. To prevent that, the tests should anchor with `(?m)`, a colon before the amount and `$` after it, so each one pins the exact value on its own line.